The BLL classes in DrateVio.Virtual.BLL still take and hand around the old connection type, PelvivioConnection. The connection type that callers are now expected to use is AvaConnection. As long as the business classes only accept PelvivioConnection, callers that hold an AvaConnection cannot create these classes or call their static methods. This affects Afretamento, Ocorrencia, AdministradoraPEF_Operacao, LoteExportacaoEdi_Parametro and the other BLL classes. Every public constructor and method that takes a connection, and every stored connection, should accept AvaConnection. Behaviour must not change otherwise, so the project builds and works against the new connection type.

Today every entry point in Afretamento that touches the database takes a PelvivioConnection. That covers the constructor that passes the connection to base(pConexao), the private DALFactory that builds a new AfretamentoDAL, and the static Select, Insert, Delete and Update that work on the six-part key. It also covers the four ExportarRegistros overloads and the two instance helpers, porDocumentoImpressao and marcaComoImpresso. Those two helpers work on the connection passed in rather than on the object's own base connection. None of these methods does anything with the connection except pass it on to the DAL or the base class.

The need is simple: the connection type is changing to AvaConnection. Because these methods just pass the connection through, the fix is a type change on each signature and nothing more. There is no reason to keep PelvivioConnection overloads next to the new ones. Doing so would double every ExportarRegistros overload and make the calls ambiguous. The sibling classes are being moved the same way, including the LoteExportacaoEdi_Parametro field that is initialised with a new connection. Keeping an adapter that wraps one type in the other would only add a layer that every call has to go through.

The main risk is what sits below and beside this class. The base class constructor must accept AvaConnection, and so must the AfretamentoDAL constructor. Otherwise base(pConexao) and new AfretamentoDAL(pConexao) will not compile. Whether those already take AvaConnection still needs a check. They probably change in the same sweep, since the other BLL classes shown pass the connection to their DALs in the same way.

Each method body stays exactly as it is. The Delete WHERE builder, the comments about integer keys needing no quoting, and the default-column Select path are all untouched. So are the empty-filter export, the triggers-kept export and the full export form. The ExportarRegistros overload with pWhere and pOrderBy and the one with pOrderBy and pRemoverTriggersFk still differ by parameter types, so overload resolution is unaffected.

Beyond the BLL files, every caller that builds a PelvivioConnection and passes it in has to switch to AvaConnection. I also need to search for any leftover PelvivioConnection references, including using directives, XML doc mentions and the connection type's own definition, so that no signature in the project is left half-moved. Once all files are converted, a full build is the real check.

A test should build Afretamento from an AvaConnection and run the static Select, Insert, Update and Delete on one six-part key. It should check that the round trip behaves as before the type change. It should also confirm that marcaComoImpresso followed by porDocumentoImpressao, both on a passed-in AvaConnection, no longer returns the marked record for that date and key. An ExportarRegistros call with an empty filter should still return commands for all records.